When a file is added to a zip archive inside a subfolder, any existing entry at that path should be replaced. Today the existing entry is not found, so the add fails on a duplicate or leaves two copies. Same-path replacement in a subfolder should work reliably.

The lookup for an existing entry builds the expected name with Path.Combine(podfolderWArchiwum ?? string.Empty, nazwaPliku). It then compares that name case-insensitively against each ZipEntry.FileName, skipping directories. On Windows, Path.Combine joins with a backslash. Zip entry names are stored with forward slashes, so whenever a subfolder not ending in '/' is given the comparison never matches. zawartoscArchiwumZip stays null, the old entry is not removed, and the later add collides with it. The root-folder case works only because no separator is involved.

The smallest fix is to normalise the combined path by replacing '\\' with '/' before comparing. That matches how the library stores names. I keep the case-insensitive string.Compare and the IsDirectory filter. A nested subfolder given with backslashes is covered by the same replacement. I should check whether the add call below derives the entry name the same way. A test should add a file to a subfolder twice and assert a single replaced entry with no exception.